Schema or table names that contain a single quote break the check-constraint lookup for a table. The name is dropped straight into the select script's quoted literal, so the query fails or matches the wrong text. Apostrophe-bearing names should work like any others.

Right now ToList in CopyCheckConstraints passes TableSchema and TableName unchanged into String.Format on _selectScript as {0} and {1}. The script probably wraps those slots in single-quoted SQL literals. A name like O'Brien therefore ends the literal early, and DbController.ToList gets malformed SQL. The catch block then takes over.

Passing real SQL parameters would be the cleaner fix. But DbController.ToList and the format-string contract of _selectScript are shared, and the sibling ToList methods for primary keys, table columns and CRUD columns use the same pattern. So I am doubling single quotes in each value before formatting, and making the same change in those siblings for consistency. I use the null-conditional ?.Replace so that null names still format as they do now and do not throw. The summary comment should state that quotes are doubled. A test should confirm that a name containing an apostrophe produces the expected literal, and that an ordinary name is formatted as before.